Item ids and the speed scale factor are written as bare numbers in several places: the nitro buttons pass 5 and 6, the speed readout divides by 1, and the car's base speed is multiplied by 1f. These values need one shared definition so that the UI, item dispatch and car physics cannot drift apart.

Right now the two nitro button handlers in GameUI decrement the "nos1"/"nos2" PlayerPrefs counts, refresh the label and call GameManager.useItem with literal 5 or 6. GameManager's switch matches those same literals to nos1 and nos2. UpdateSpeed divides role.speed by a literal 1, and Car sets speedMax_src to speed_max times 1f. The values only agree because each file repeats the same number. If an id or the speed scale changes in one file, a nitro button can quietly do nothing, because unknown ids fall through the switch. The speedometer could also start showing numbers on a different scale from the physics.

I will use the existing Global class as the single source: the item-id constants in the callers and in GameManager's cases, and SPEED_SCALE in both Car and UpdateSpeed. The switch cases need compile-time constants, so these must be const ints. Their values should stay 5, 6 and 1, so nothing changes in behaviour. A test should check that each nitro button still reaches nos1 or nos2 and that the displayed speed is unchanged.